Mercado Livre refund amounts lose money precision when deserialized: the original amount is held as a float and the refunded amount as an integer, so cents get rounded or dropped. Both values should keep every cent exactly, like other monetary values in the integration.

Right now the MercadoLivre Amounts model declares original as float and refunded as int. A float has only about seven significant digits, so a value like 1234567.89 cannot survive intact. The int refunded field cannot represent fractional amounts at all, so something like 10.50 cannot keep its cents. The existing doc comment even admits the float problem and notes that decimal is used elsewhere. The simplest fix is to make both properties decimal, which makes that comment obsolete, so I drop it. Converting at the call sites instead would not help, because the damage happens during deserialization.

Any code that reads original or refunded and expects float or int probably needs a look, such as arithmetic or assignments to other fields. A test should deserialize a JSON payload through JsonHelper.DeserializeObject with a large value carrying cents and a fractional refund. It should assert both come back exactly as 1234567.89m and 10.50m.